Two fitting tools mislead users today. Pick to Column, with the circular profile, only collects scan points within a fixed 60 mm of the clicked circle, and ignores the snap distance the user set. A click 80 mm outside a column's edge therefore finds nothing, even with a 100 mm setting. Fast Curtain reports a curtain wall's centre at the clicked origin on the face, not at the middle of the clicked rectangle, so the wall lands in the wrong place. Both tools should honour what the user sees and sets.

ColumnFitter.FitClickedShape hard-codes its catch zone. In Alternate mode it keeps points whose distance to the clicked circle is at most 0.06. In rectangle mode it grows the clicked rectangle by 0.12 on each dimension. The report messages state "60 mm" as fixed text. The DetectionThresholds passed in as settings already carry EdgeMargin, so I'll use settings.EdgeMargin in both branches, doubled for the rectangle's width and depth. The messages will format the margin in millimetres so they match the value actually used. That is better than raising the constant, because the user's snap setting becomes the one source of truth. The 40-point minimum stays as it is.

In the curtain detector, result.Centre is origin plus normal times faceOffset, which is a corner, not the middle. It should move half the width along the wall and up by half of top minus horizontalOffset. Consumers such as Fast Curtain step back half the width from Centre, so they probably need a check. I'll add two tests. The first is a 0.25 m radius column clicked about 80 mm outside its edge with EdgeMargin 0.1; it must fit validly with a width near 0.5. The second extends DetectCurtain_FindsTheMullions to assert that Centre lies near (1.5, 0, 1.5) within 0.03.